The status type dropdown in the statuses component builds its options with bare numeric ids 1, 2 and 3. Other logic that checks for pending, not required or on-file status has to know those magic numbers. The ids should come from one named definition so they cannot drift apart.

Right now the constructor builds _statusTypes from a list of SelectOptionModel with Id set to literal 1, 2 and 3 and localized names from _loc for PENDING, NOT_REQUIRED and ON_FILE. It then sorts the list by the localized name, because the names change with the culture. Any code elsewhere in the component that compares a selected status to pending or on-file probably repeats those same literals. If one copy changes, the list and that check stop agreeing, and nothing flags it.

I'll use the named values PendingStatusType, NotRequiredStatusType and OnFileStatusType as the option ids. They need to be declared in this class, or be reachable from it, with the same numbers as today, so stored values and existing selections keep their meaning. The OrderBy on Name stays as it is, since sorting already ignores the id. Other places in this file that use 1, 2 or 3 for status still need a look, so they can switch to the same names. A test should pin down that each localized option carries the expected id, whatever the culture.